The FileGDBProviderTest code no longer compiles. Its switch over geom.GeometryType still uses the short member names (Point, MultiPoint, Polyline, Polygon, MultiPatch), and the GeometryType enum now uses prefixed names. The test needs to build against the enum's current names so it can keep checking every geometry kind.

In FileGDBProviderTest, the switch on geom.GeometryType has a case for each of Point, MultiPoint, Polyline, Polygon and MultiPatch. Each case casts geom to the matching class and does nothing else. The GeometryType enum now names its members GeometryTypePoint, GeometryTypeMultiPoint and so on, which matches the esriFieldType-style prefixing used elsewhere in the provider. The old case labels therefore no longer resolve. The fix is to rename each case label to its prefixed form. The branch bodies and the cast targets stay the same, because the classes Point, MultiPoint, Polyline, Polygon and MultiPatch still exist under those names.

I leave the comment about a null geometry making geom null and the switch throwing as it is, since that behaviour doesn't change. I don't add new cases, such as one for Envelope, without first checking which members the enum actually defines. Other test and sample code that switches on GeometryType with the short names probably needs the same renaming, so I should search the project for it. What matters here is that the test builds again and still visits every geometry kind it visited before.